A resource gate placed in a fresh game does not work. Players cannot insert resources into it, and nothing on it is set up when it is built. Building a gate should link it to its matching gated-door configuration and give it a scene object, so that later lookups succeed. It should also accept items through the normal transfer path, so the player can feed the gate what it needs before completing it.

Right now the function container built for ResourceGateInstance only fills in takeAll and the related take and inventory delegates. It has no add or validate-add delegate, so generic transfers into a gate have nothing to call. ResourceGateDefinition also does not override OnBuild, so a newly built instance keeps only its configId. Its config object is never resolved, and no GameObject reference is set. I'll wire addResources and validateAddResources to the instance's AddResources and ValidateAddResources statics. That keeps the inventory rules on the instance rather than in inline lambdas.

In OnBuild I'll look the configuration up in GameDefines.instance.gatedDoorConfigurations by uniqueId matching configId, then call SetConfig. Find can return null if no entry matches; that case probably still needs a look in SetConfig. I'll create a parent GameObject with five named children, presumably placeholders for parts the gate code reaches by index, and set it with SetGameObjReference. Then I'll call base.OnBuild. A test should build a gate and check that a player transfer reaches it. It should also check that CompleteGate returns false while the required items are missing.